The update prompts hand a Windows Forms DialogResult back to the caller. The processors report their outcomes in a different way, so callers have to handle two kinds of result and depend on Windows Forms. Prompt results should use the same codes the processors use.

ShowCheckForUpdateDialog keeps the config on the form and then returns ShowDialog() as it is. The download confirm prompt does the same thing. That leaks System.Windows.Forms.DialogResult into every caller. A shared result enum puts DialogOK and DialogAbort next to Failed, NoUpdatesAvail and Success. I could have callers compare against DialogResult themselves, but then each one keeps its own mapping. It is cleaner to translate inside the virtual method, so subclasses and the reference prompts all return ResultCodes.Code.

The mapping is strict: only DialogResult.OK becomes DialogOK. Cancel, closing the window, or any other result becomes DialogAbort. A test should pin down exactly that. The download prompt and the apply prompt need the same mapping, and the download prompt's override has to change signature too. Every caller that still compares to DialogResult.OK probably breaks and needs a look.